The view's show and hide routines pass the direction action names to PlayDirection as bare string literals: "SHOW", "IDLE" and "HIDE". Each literal appears in several places across the animated and instant paths. A typo in any one of them would compile fine. At runtime it would make children silently skip their direction, or it would leave the SHOW wait without states to wait on. The action names should come from one shared definition that the view code and the direction side both rely on. Behaviour must stay exactly the same.

Today the show, instant-show, hide and instant-hide paths each call PlayDirection with hard-coded strings. The animated show path collects SHOW states into a list it then waits on. It also starts IDLE without collecting it, so a looping idle cannot block the wait. The non-animated branches set RootCanvasGroup alpha and active state and still fire SHOW and IDLE, or HIDE. The instant variants pass true as the second argument to jump directions to the end. All told there are a dozen call sites, each carrying its own copy of one of three names.

The need comes from duplication, not a bug. The strings have to match whatever keys the child direction components use to look up their clips. If anyone mistypes a name, PlayDirection probably just finds no clip, and the code already counts a missing clip as "finished" through the null-state handling. So a misspelled "SHOW" would not stall or throw. The show animation would quietly do nothing. That failure mode is exactly why the name should live in one place.

I'm going to refer to ViewDefine.SHOW_ACTION_NAME, ViewDefine.IDLE_ACTION_NAME and ViewDefine.HIDE_ACTION_NAME. I prefer constants to an enum here because PlayDirection already takes a string, and the direction side probably keys on strings too. Switching to an enum would widen the change into PlayDirection's signature and whatever stores the action names on children. Constants keep every call site's semantics identical. The same kind of cleanup is happening in the client request code, where the literals 200 and 1 become named result codes on Response_GetAppAccessInfo. Named values are the consistent direction for this codebase.

The constants must hold exactly "SHOW", "IDLE" and "HIDE". Any other spelling or casing would break existing direction setups that were authored against the literals. The ordering has to stay as it is: SHOW before IDLE, and only SHOW passed the states list. Otherwise the looping-idle guard is lost. The cancellation behaviour on hide, where WaitUntil throws and the status stays HIDING, is untouched. Beyond this file, ViewDefine needs the three constants if it doesn't already have them. Any direction component or editor tooling that compares against these literals still needs a look, so it can use the same constants.

A test should pin down that each constant's value equals the string the direction components match against. Ideally it would also check that a view with a SHOW clip and a looping IDLE clip still finishes its animated show and reaches VisualStatus.SHOWN. Hide should still reach HIDDEN with the root deactivated in the no-clip branch. The instant variants should end on the same status values as before.